During a camera state transition, the decision to tween the look target should be based on the same camera spot that the position and look tweens actually move toward. Right now it checks a possibly different spot, so the look target can skip a needed move. Also remove dead code from ball following.

In the transition code, HOTween moves the camera to tmpCamSpot.camPos and tweens cameraLookTarget to tmpCamSpot.camLook. The guard that decides whether the look tween runs, though, compares the target's position with camSpots[(int)_state].camLook. If tmpCamSpot is not the entry at _state, which I still need to confirm from how it is assigned, the guard tests the wrong spot. The look target can then fail to move even though it is not at the destination, or it can tween when there is nothing to do. Comparing against tmpCamSpot.camLook ties the check to the value the tween uses, and it also holds if _state changes before this point.

In followBall, tBallVec is computed with Vector3.Lerp and never used. I will remove it and leave tBallTrans.y = 1. A test should transition into a state whose spot differs from camSpots[(int)_state] and check that the look target ends at tmpCamSpot.camLook.